The field that holds the player's and racket's position from before the current frame is called `Centerx`. That reads like an X coordinate, which misleads anyone who reads the hit logic or the tests. It needs a name that says it is the previous position, and it should be consistent wherever it is used.

In this class, `Centerx` is set to `Center` in the constructor. It is reassigned in `Update` after the service-timer step, where `Center.Y` moves by 1. Its comment already explains that it keeps the position from before this frame's movement. The racket class has its own `Centerx` with the same role. The ball-management code computes the racket's swing as `Center` minus `Centerx`, then uses that to set `balle.deplacement` and `balle.directiondeplacement`. The name suggests a single axis, but the value is a full `Vector2` snapshot. I'll rename it to `Centerprecedent`, which fits the French names used around it. I'd rather do that than add a comment explaining the old name.

This is a pure rename. The order of assignments and all behaviour stay the same. Every reference has to move together: this class, the racket class, the hit computation in the ball-management code, and the test that sets the racket's previous position directly. Those are public fields, so I'll search the project for any other use. The existing test already pins down the behaviour, with a still racket leaving speed 9 and a one-pixel move on each axis giving the floor of 4. It only needs to compile against the new name.